The "OW" override buttons on the prior-year NOL carryover and tax-exempt receipts fields carry no identifying tag. When one is clicked, the handler can't tell which line is being overridden or which record to open. Each button needs to identify its line so the override opens the right data.

Right now txtPryrNolCarryElrevanOverRide and txtTaxExmptReceFrmtot each get a bare EditorButton("OW") with no Tag. The link labels nearby already get their tags here, for example llblDomesStockNot851 gets "SOCORP5A" and llblTAXIntRelatedForm gets "TAXEMEMPT". The override buttons are the odd ones out, so whatever reads the clicked button's Tag probably gets null. I'll give each button a Tag in its object initializer where it is created. That keeps the button and its identity together, and I don't need a separate lookup keyed on the control name inside the click handler.

There are two tag shapes. A single-line override uses form#line#table#field#record. For the NOL line that is "1120#12 Available NOL carryover from prior tax years#ccorp_schK#pryr_nol_carry_elrevan#1001". The tax-exempt line opens a multiple override, so it takes that key, "TAXEMEMPT", which is the same key the related-form link uses. I still need to check that the click handler splits on '#' and treats a tag with no '#' as a multiple-override key. A test should click each button and check that the NOL override opens field pryr_nol_carry_elrevan in ccorp_schK for record 1001, and that the tax-exempt button opens the TAXEMEMPT override.